In the hardware tree, each serial line node lists only its devices. Nothing shows which protocol the line runs, and there is no way to get to that protocol's settings from the tree. When a line is set to Modbus serial IO scanner, ASCII or Modbus serial slave, its node should show the protocol as an entry that opens that protocol's settings, placed ahead of the line's devices.

Right now ReloadSerialLineTreeView makes one SerialLine node per port: port 1, then port 2, which is the controller's second line or else the first cartridge line. Under each node it adds a SerialLineDeviceSlave child for every device in line.Devices. The line's Protocol is not used when the tree is built. So a user who picks ASCII or Modbus slave sees no sign of it in the tree and has no entry to click for its settings. The fix is to add a protocol child to each line node running one of those three protocols, before the device children. It is labelled with line.Protocol.ToString() and built with the same Cpu, port and line as the parent, so whatever opens it can find the right line.

I only add the child for the three protocols whose settings can be edited: ModbusSerialLineIO maps to ModbusSerialIoManager, Ascii to AsciiManager and ModbusSerialLineSlave to ModbusSerialSlave. Every other protocol gets no extra node. I should check that the selection handler already opens the right view for those three item types; that code probably exists for other tree paths. I also need to check that keeping the selection still works now that the children have one more entry at the front. A test should confirm that each of the three protocols puts the matching item type first, ahead of the devices, and that other protocols give only the device children.